When actionMode is set to "true", the object editor opened from a transaction still loses its Trx list, Table Info and ActionCode tabs, and the Add Trx button is hidden. The setting never takes effect. It should keep those tabs whenever actionMode is "true".

In the object edit form, the tabs are disposed unless config.getdefaultItem("actionMode") equals the literal "ture". Nobody would configure that misspelling, so a correctly configured "true" still drops tabPage3, tabPage6 and the ActionCode tab and hides Add Trx. This check runs after seObjVOToForm, so the grids have already been loaded once before the tabs are removed. The fix is to compare against "true". I'm not adding a tolerant comparison that also accepts "ture", because that would keep a misspelling alive as if it were supported. Whether the comparison should ignore case still needs a look at how other config items are read.

In the existing FormTrxEdit test, after buttonCopyToMaster_Click, I'll assert that the formMasterEdit field's tabPage3 is not disposed. That pins the behaviour for a test config that probably sets actionMode to "true". The existing checks, that submitting refills PARENT_ID, stay as they are.